The case-register form (the part that saves and deletes case records) still reaches the application's startup module through an old name. The rest of the project now refers to that module under its current name, so this form falls out of step, and the build probably fails at it. Its references need to point at the current startup module, and everything should behave exactly as before. That means the same access-level gate, the same updates to the case tables, the same confirmation dialog and the same database connection. Only the name it uses changes.

The form's save routine leans on the startup module for almost everything outside its own data. It checks `ExeArgument.AccKbn` together with `NENJI_KEY` to decide whether any write happens at all. It calls `ADO_UPD` to write JB01, then JB00, and optionally HIRI. It gets the connection string from `GetConnectionString` every time it opens a SQLite connection: for the HIRI existence check, in both delete blocks, and in the read routine further down. It also uses the shared `DlgTTL`, `DlgMSG` and `DlgDEF` fields to build and show the "実行確認" prompt about copying the changed client name. All of these go through `BSCStart`.

The sibling forms and helpers now reach the same members through `ZALBEFENStart`. TOTMTANF uses it for `ExeArgument.AccKbn`, `TxtObj`, `appSettings.DebugMode` and the dialog fields. BillingCsvExporter uses it for `appSettings.PrpPath`, `MSTKAI.KAI042` and `GetConnectionString`. CaseBillingForm uses it for its connection. So the startup module is probably known only by that name now, and any `BSCStart` left in this form either fails to compile or points somewhere stale. I want this form to match its siblings.

The fix is a like-for-like rename of the qualifier. It covers every `BSCStart.` reference in the form and nothing else. I considered adding a module-level alias or a small wrapper so the old name keeps working. I'm not doing that, because it would leave two names for the same thing and hide future drift. The other files simply use the new name. `BSCSHR` stays as it is here: the table indexes (`JB00`, `JB01`, `HIRI`), `ADOSTR`, `ADOFLG`, `DEFTBL` and `FILITM` are all still read from `BSCSHR`. Those references are not part of this rename, even though one of the other files moves some `SharedSettings` references over to `BSCSHR`.

Most of the care goes into the dialog block. `DlgMSG` is built by repeated concatenation onto itself across several lines. Every read and every write there has to name the same module. If I missed one line, the message would silently lose its first sentence or take text from another field, and nothing would flag it. The same goes for the three arguments passed to `MsgBox`. Elsewhere the connection string matters in each `Using` block. If the delete path ended up on a different connection source from the update path, the child-table cleanup and the count that follows could look at different data. The member names and signatures should stay the same after the rename, so the `ADO_UPD` calls and the `AccKbn = 0` gate should behave as before. I'll still confirm that `ZALBEFENStart` exposes all of them.

Beyond this form, I want a project-wide search for remaining `BSCStart` references. Any other forms, modules or designer files that still use it need the same treatment. I also need to check whether anything declares `BSCStart` in a way that would now clash or be left dead.

For verification, the first check is that the project builds with no unresolved `BSCStart`. A behavioural test should pin down four things. With `AccKbn` non-zero, or with `NENJI_KEY = 1`, no update or delete happens. A save with `SyrKbn = 1` writes JB01 and JB00. The HIRI prompt appears only when HIRI rows exist and `IsChanged` is set. When it appears it shows all three lines under the "実行確認" title, and answering yes updates HIRI. A delete should also run against the configured database and clear the child tables as before.